The data-binding controls expose `IsDataBindingInitialized` as an ordinary public member. It shows up on every combo, text, date and numeric editor next to the properties that form and dialog code really should use. The flag belongs to the binding infrastructure, so code that works with a control as a UI element should not see it casually. It should be reachable only through the binding contract, `IControlBinding`. The format-condition dialogs and the other screens that raise this flag during setup must keep building and behave as they do now: same defaults, same event wiring, same moment the flag becomes true.

Today this format-condition dialog's `Init` fills `cbxProperty`, `cbxTargetProperty`, `cbxFont` and the two colour combos. Right after setting each control's `ItemsSource` and, where there is one, its `SelectedItem` or `DataValue`, it sets `IsDataBindingInitialized = true` directly on the control. It does the same for the value editors `txtValue`, `dtValue`, `intValue`, `decValue`, `dblValue` and `cbxValue`. `InitComboBoxWithEnum` sets the flag on each operator combo after it wires the shared `ComboBoxOperator_SelectionChanged` handler. All of these calls treat the flag as a plain public member of the concrete control type.

The need is that `IsDataBindingInitialized` stops being part of each control's own public surface and becomes reachable only through `IControlBinding`. Once that happens, the direct member access no longer compiles. I have to touch every place that raises the flag. That means this dialog, the sibling format-condition dialogs (the simple one, the numeric one and the data bar one), and the view that raises it on `lstGroups`. Other call sites elsewhere in the project probably need the same treatment, and a project-wide search for the member name should find them.

At each call site I cast the control to `IControlBinding` and set the flag through the interface. I could instead add a small helper or extension method, or keep a public forwarding property on the controls. A forwarding property would put the member straight back on the public surface and defeat the purpose. A helper would hide exactly the thing I want to stay visible, namely that this is binding-infrastructure state. The cast is short, explicit about which contract is involved, and keeps every call site on a single line.

The main edge case is a control that does not implement `IControlBinding`. The cast would then throw at runtime instead of failing at compile time. Every control here already carried the member, so they almost certainly implement the interface, but I still need to confirm that for each control type used: the combos, the text box, the date editor and the numeric editors. I am deliberately keeping the order unchanged. The flag is still raised after `ItemsSource` and the default `SelectedItem` or `DataValue` are assigned. That keeps the initial assignments from being treated as user-driven binding updates, and it keeps the `-1` default on `cbxTargetProperty` in place. In `InitComboBoxWithEnum` the flag still goes up after the `SelectionChanged` subscription.

While touching the data bar dialog, I also need to follow the rename of `FormatColorsEnum.NA` to `NotDefined` in its sample-preview colour checks. The navigator-style view drops its `Pellarex.EstroAF.Planner` using. Neither of those affects this dialog's logic.

For tests, the main check is that the solution builds with the member no longer public. Beyond that, opening this dialog with a null condition should still leave property, font, target property and operators empty or at their defaults, and the first sorted colour should still be selected in both colour combos. After `Init`, reading `IsDataBindingInitialized` through `IControlBinding` should return true for every control listed. Changing the property or operator selection should still show the right value editor.